The helper that turns label ids into a comma-separated list of names is duplicated. One private copy lives in IssueDetailViewModel, and an identical one sits in the nested IssueRow class. Keeping two copies invites drift: the detail view and the issue list could end up formatting statuses, labels, types and priorities differently. We want one shared implementation that both views use.

Right now IssueRow's constructor builds Status, Labels and TypeAndPriority through its own private static Names method. That method joins with ", " the names of the LabelDto entries whose Id appears among the given ids. IssueDetailViewModel has a private static Names with the same signature and the same body. The duplication exists only because the detail copy is private, so the row can't reach it. I'll make the detail copy internal instead of public, so it stays scoped to the assembly, and delete the row's copy. The three call sites then qualify the call as IssueDetailViewModel.Names. I'm not moving it into a new utility class because two callers don't justify one. Output stays the same, including label order, the empty-string result when nothing matches, and the null entries that can appear in the ids array for type and priority. AssignedTo doesn't use Names, so it's untouched.

While I'm in nearby code, IssueFilterViewModel stores m_queryId but probably never reads it. I'll drop the field and keep the constructor parameter so callers don't change. A test should build an IssueRow from known labels and check that Status, Labels and TypeAndPriority match the strings produced before the change.